This partial class of MainControlService does not build against the current shared Enums and Model types. It uses the pattern type's Null value and the polygon application-data profile name that the enum no longer has. It types the saved swathing end point as LocationPoint, and it imports two Infrastructure.Models namespaces it no longer needs. The file needs to compile again and keep its behaviour: restoring the pattern state, keeping the end point, and finding the polygon application data.

This piece of MainControlService refers to names that the shared types no longer have. The pattern setup starts tmpCurrentPattern at E_PatternType.Null. The swathing restore stores CurrentStatus.Swathing.EndPoint.Default() in a LocationPoint and puts it back only if EndPoint ends up null. The polygon lookup filters ApplicationDataProfileList for E_ApplicationDataProfileType.Polygon. The sibling pieces are moving the same way. They switch to the new snooze states, E_AliveState.Dead, E_ApplicationOffsetType.None, the Heartbeating status and CommonServiceLocator. So this file probably has to follow the same renamed enums and model types, or the partial class will not compile.

I plan to rename only. The pattern default becomes None, the profile filter becomes PolygonList, and the end point local becomes MarkerPoint. That matches what EndPoint.Default() now probably returns, though the property's type still needs a look. The filter value needs a look too: PolygonList should mean the same thing Polygon did, and not a separate list-shaped profile. If it does not, the polygon count silently drops to zero. I drop the two Infrastructure.Models usings because nothing left here seems to need them, and the compiler will confirm that. The code keeps indexing TaskList[0].ApplicationList[0] and lets the catch log an empty list, so that stays as it is. A test should load a job with a polygon profile and check that polygons are found. It should also restore a pattern whose EndPoint comes back null and check that the saved end point is put back.